The mail registry view's empty-registry hint depends on whether a debtor procedure is selected. The other procedure-dependent views are moving to a general "procedure selected" check. The mail view should make the same decision on that same condition, so the hint appears consistently across sections.

Today RefreshView in the mail view shows the hint ("Почтовый реестр формируется из раздела…") only when three things hold: GARTAROState.IsProcedureDependent is true, GARTAROState.IsDebtorProcedureSelected is true, and DataSource has zero rows. Otherwise it clears both texts. Sibling views are switching the same guard to IsProcedureSelected. Those include ExternalBrowserControl, LegendGridForm and the CreditorClaims view. If this view keeps the old property, it can disagree with them about whether a procedure is active. It may also stop compiling if the old property goes away, which still needs a look.

The fix is to swap the single property in the condition and keep the rest as it is. The hint still needs an empty registry. The clearing branch and the order of setting text before position stay the same, because the AutoSize labels' Width is read afterwards. I won't redesign the check here. A test should cover three cases. With a procedure selected and no rows, the hint appears. With no procedure selected, the labels are blank. With rows present, the labels are blank.